In the stock menu form, the click handlers for "PRODUITS A COMMANDER" and "ACHATS" carry names left over from other buttons (product families, stock movement). Anyone reading or editing the form is misled about which button does what. Each button should be wired to a handler named after it.

Right now btnProsACommand's Click event is wired to btnFamillesProduits_Click, and btnAchats's is wired to btnMvtStock_Click. The code-behind only makes sense because of doc comments saying "the designer wires this handler to btnAchats" and "to btnProsACommand". The names probably stayed behind when the buttons were repurposed. Behaviour is fine, but the names point at the wrong buttons. I'll rename the handlers to btnProsACommand_Click and btnAchats_Click, update the designer subscriptions to match, and drop those comments, since the names now say the same thing.

Renaming the buttons to fit the old handlers would be the wrong direction, because the buttons' text and variable names are the real meaning. The rename has to happen in both places at once or the build breaks. It's worth a quick search for other references to the old names. I'm applying the same cleanup to other forms with mismatched handler names. There's no behaviour change to test. I should just check that each button still opens the same screen as before.